When a participant submits a study-booklet evaluation and the save fails on the server, nothing tells them. The evaluation window closes as if the save worked, and their answers are lost without notice. A failed save should show an error and leave the window open.

Right now the submit handler puts the answered items into EvaluationViewModel.EvaluationFragen. It then awaits teilnehmerService.SaveStudienheftEvaluation with the model and CampusTeilnehmer.KursKey, ignores whatever comes back, and sets showEvaluationsWindow to false. A non-success HTTP status therefore looks exactly like a success. The call seems to return an HTTP response, since it exposes IsSuccessStatusCode, so the fix is to keep that response and check it. I should confirm the return type in the service.

On failure I want to show Dialogs.AlertAsync with the existing ServiceErrorMessage and the title "Fehler", then return before closing the window. That way the participant's answers stay in the form and they can try again. I'm reusing the shared error message and dialog because the component already has them, rather than adding a new text. Exceptions thrown by the call, such as network faults, are a separate path and I'm leaving them alone here; how they are handled probably still needs a look.

A test should pin down two things. A failing status shows the alert and keeps showEvaluationsWindow true. A success closes the window as before.